The shop script that applies the equipped ship's stats and colours casts colorPlayer and colorLaser to Color every time it assigns them to matPlayer or matLaser. This happens in each CurrentEquip branch from 0 to 5. The casts add noise to code that is already very repetitive, and they suggest a type conversion that does not seem to be needed. The score submitter has a similar redundancy when it reads the typed name. I'd like this cleaned up so the code reads plainly, with no change to how colours, stats or high-score names behave in game.

Right now, whenever PlayerPrefs "CurrentEquip" matches a ship index, the method sets bullSpeed, damage and reloadS and pushes them onto the player's attackEvent component. It then writes colours to two shared materials. matPlayer.color and matLaser.color both get colorPlayer, and matLaser's "_EmissionColor" gets colorLaser. Every one of those writes wraps the value in an explicit (Color) cast. The same three colour lines repeat in all six branches, so the cast shows up eighteen times.

The casts are probably redundant. I expect colorPlayer and colorLaser are declared as Color, which would make the cast a no-op. Before I drop them I'll check the field declarations. If either turns out to be Color32, Unity still provides an implicit conversion to Color, so assigning to Material.color or passing it to SetColor still compiles and yields the same value. Either way the runtime result should match the cast version. The shared-material note in the comments stays true: these writes still change the assets themselves, not per-renderer instances.

I thought about going further and pulling the repeated colour block out of the branches into one place after them. The code hints at this, since every branch ends with the identical three lines. I'm holding off on that for now. It would change the structure of the method, and the branches only run when their CurrentEquip matches, so colours are applied only for a recognised index. Hoisting the block would also apply them when no branch matched, which is a behaviour change and not a tidy-up. Removing only the casts keeps each branch doing exactly what it does today.

The companion change in the score submitter is the same kind of fix. inpfield.text is already a string, so calling ToString() on it just returns the same value. Assigning the text directly gives AddNewHighscore the same name as before. Nothing there changes how the name is validated or sent. The existing comment says an empty name is not rejected at that point, and that remains the case.

Edge cases are few because nothing about the logic moves. If matPlayer or matLaser is unassigned, or a colour field holds a default, the outcome is the same with or without the cast. The casts never guarded against any of that. The only real risk is a colour field with a type that has no implicit conversion to Color. The compiler would catch that immediately, which is why checking the declarations is the one step I have to do first. I should also search the project for other places that cast these fields. If any exist, they could probably get the same treatment for consistency, but they still need a look.

For verification, the project has to compile cleanly first. After that, a test worth keeping would set CurrentEquip to each index from 0 to 5, run the method, and assert that matPlayer.color and matLaser.color equal colorPlayer and that matLaser's "_EmissionColor" equals colorLaser. For the submitter, a check that the name passed to AddNewHighscore equals the input field's text exactly, including an empty string, would pin down that behaviour too.